After "Reset All Settings", the Workouts page does not reliably show the default workout list with each workout's enabled or disabled state. It should list the restored defaults and clearly mark the ones that are off, so the reset leaves the app consistent.

The reset test currently checks three things after the reset. The alert text appears. Deadlift's HeavyWeightPicker shows 225. The Manage Backups page lists "Day 6 - Mobility", and tapping "Day 1 - Lower Body" there gives "[COMPLETE]". Nothing checks what the Workouts page shows after the reset. That gap probably let the list go stale or lose its enabled state. My guess is that the page is not rebuilt from the reset data, or the disabled flag is not restored with the defaults. I still need to look at the reset path and at how the Workouts page builds its rows, and fix that code so the page shows the restored data.

The test should pin down the rendered list exactly. "Day 1 - Lower Body" and "Day 3 - Conditioning" must each end right at a newline, which shows they carry no disabled suffix. "Day 4 - Pull" must show "(disabled)". I will check the Workouts page first, through menu and then Workouts, and then go on to Settings and Manage Backups as before. The existing backup assertions stay the same.